The prefabs that are built in code come out unfinished. A ship's hull renderer has no material. The main sail has no visible cloth and no pennant. Nothing in the ship drives the look of its hull. Towns and buildings made this way cannot be captured, and players cannot dock at a town through its overlay. So ships built at runtime look bare, and the capture and docking gameplay does not work for settlements made by these factories. Ships should be fully dressed, and towns and buildings should take part in capture.

The ship factory already gives the ship a network object, a body, a hull obstacle, an "FBX" child with a bare MeshRenderer, a centre of mass, gun ports and a Drararix.MainSail placed 3 units up. The renderer has no material, and nothing under the sail ever draws cloth. The town factory adds only TNObject and GameTown and sets the dock and house prefabs. The building factory adds TNObject and the GameBuilding subtype. Capture behaviour and the town's docking overlay live in separate components that these factories never attach. That is why generated towns and buildings sit outside that system.

I want to keep the fix inside the factories so the prefab layout stays in one place. On the "FBX" child I give the MeshRenderer the "Models/Ship - Hull" material from Resources and attach ShipHull to drive its look. Under the sail I create a "Cloth" child with a MeshRenderer using "Models/Cloth/Sails - Front" plus a ShipCloth. I also create a "Pennant" child 2 units above the sail, with a SkinnedMeshRenderer and a ShipPennant. Parenting both to the sail means they swing with the sail as it follows the wind. I also add CapturableTown in Town and CapturableBuilding in Building<T>. Another option is to wire capture into GameTown or GameBuilding themselves, but keeping it as an added component leaves those classes alone and lets the factories decide.

There are edge cases. Resources.Load returns null if an asset path is wrong, which would silently leave the renderer with no material, so the paths need checking against the project's Resources folder. ShipHull, ShipCloth and ShipPennant probably expect their renderer to already exist in Awake, so each renderer must be added before its component, and it is. The pennant's SkinnedMeshRenderer starts with no mesh or bones, so ShipPennant probably has to build them; that still needs a look. CapturableBuilding is added after mainRenderer is set, in case it reads it. The summaries for Ship, Town and Building should be updated to describe the cloth, pennant, hull, capture and docking.

Nearby fixes go with this. UIItemIcon should set title.text rather than title.name. GameZone.piratesDefeated should stop requiring isReady.

A test should build a ship and check three things: FBX has a material and ShipHull, "Main Sail/Cloth" has ShipCloth with the sail material, and "Main Sail/Pennant" sits at local y 2 with ShipPennant. It should also check that Town and Building<T> results carry the capture components.